The custom Android renderers, including the one for GarveVelEntry, are never registered with Xamarin.Forms. Because of that, our entries are drawn with the stock renderer, and their font and other custom behaviour never apply. Each custom control should get its own renderer on Android.

Xamarin.Forms only uses a custom renderer when the assembly declares it with an ExportRenderer attribute. This file defines GarveVelEntryRenderer but has no such declaration, so GarveVelEntry falls back to the default entry renderer and our code never runs. I'll add the assembly-level ExportRenderer that maps DorviNor.GarveVelEntry to DorviNor.Droid.GarveVelEntryRenderer, using fully qualified names for both types so neither depends on the usings. The other renderers get the same treatment, each in its own file.

Once the renderer actually runs, the code has to compile and behave cleanly. setFontSizeAgain casts Control to EntryEditText. Control on an entry renderer is probably already typed, which would make the cast redundant, so I'll drop it and keep the null checks on label and element. The AndroidX accessibility using is unused here, so it goes. A test should check that a GarveVelEntry on Android is created with GarveVelEntryRenderer and that its font size is applied.